The wizard window constructor takes a `RapContextHelp` for context help, but it never uses it. Pressing F1 on the wizard pages therefore does nothing that the host supplied. The wizard pages should answer F1 through the help callbacks the caller passes in, so hosts get their own context help in the certificate wizard.

Today the `WizardWindow` constructor that takes `IBuilder`, panel id, certificate type, `Mode2ConnectionUsers` and `RapContextHelp` drops `helpCallbacks` on the floor, and the doc comment says as much. The constructor already uses `SimpleIoc.Default` to register an `IResourceManager` behind an `IsRegistered` check before the view model is built. Pages and view models probably resolve their services from that container. So the simplest way to get help to them is to register an `IRapContextHelp` factory that returns `helpCallbacks`, guarded the same way. I'd rather do that than thread the callback through every page view model's constructor. I'm assuming `RapContextHelp` implements `IRapContextHelp`, which needs checking.

One edge case is that the guard means the first window's callbacks win. A later window built with different callbacks would still get the old ones, the same way the resource manager behaves. A null `helpCallbacks` would also be registered as a null instance, so whatever handles F1 should cope with that. I still need to look at whether the pages actually resolve `IRapContextHelp` and hook up F1. The `Properties` using looks unused here and can go, since `Settings` now sits in the root namespace. A test should check that after construction, the container hands back the same help object that was passed in.